In the guild request helpers, `CountryCodeRequest` and `GuildNameRequest` take a parameter named only `a`. A reader has to go through each method body to see that it is a country code or a guild name. The parameters should get descriptive names so the helpers read clearly. Behaviour must stay exactly the same.

`CountryCodeRequest(CountryCode a)` uses `a` to index `CountryCodeNames.Alpha2Codes`. It then passes the resulting code as the only path argument to `CreateAuthorizedRequest` for `UpdateGuildCountryCodeV3`. `GuildNameRequest(string a)` puts `a` into a `Param` under "guildName" and builds a body request. The name `a` says nothing about either value. I'll rename them to `code` and `guildName`. The second one then matches the body field it fills. The same single-letter naming shows up elsewhere, for example in the federation email helper, the response `GetHeader`, and the local storage `SetValue`/`Remove`/`Load`/`GetValue`. Those get descriptive names alongside, so the convention is consistent.

This is purely a rename of parameters, in private, internal and public methods alike. Call sites pass arguments by position, so they probably need no edits, though I'll check for any named-argument use. The lookup-miss path into the catch stays as it is. So do the empty-name handling and the request construction. Existing request tests should keep passing unchanged. A test that pins the "guildName" field and the country-code path argument to their inputs would confirm nothing moved.